In the customer BLL classes, the loops that turn a hashtable of field values into SQL parameters name their loop variable `cmd`, even though it holds a `SqlParameter` and not a command. This happens in the other-name code and the same way in the communication code. The misleading name makes the loops harder to read and invites confusion with real `SqlCommand` objects in the data layer. Rename the variable so it says what it holds, consistently across these methods. Behaviour must not change: the same parameter names, types, sizes and values must reach the DAL.

Each of these methods walks `parms` as `DictionaryEntry` items. For each entry it builds a fresh `SqlParameter` whose name is "@" plus the key. In this file, the keys `CN_CREATE_DT` and `CN_LST_MAINT_DT` become `SqlDbType.DateTime` through `Convert.ToDateTime`. Every other key becomes `NVarChar` with size 500, and its value is `entry.Value as string`. The parameter is stored at `parameters[index]`, and the first method then calls `da.CreateCustOtherName(parameters)`. The only problem is readability: the local is called `cmd`. In ADO.NET code that name normally means a `SqlCommand`, so a reader can easily think a command is being built or reused inside the loop.

I will rename the local to `parameter` in every such loop, in this file and in the communication class, which has the same pattern with `CCMM_` date keys. The code suggests a bigger alternative: pull the duplicated loop into one shared helper that takes the set of date keys. I am not doing that here. It would change structure across several classes, and each class has its own date keys. This task is only about naming. I am also keeping the existing quirks exactly as they are, for example that a non-string value becomes null through `as string`, because changing them would alter behaviour.

Nothing outside these method bodies refers to the local, so no callers need to change. I should still search the rest of the BLL for other loops that use the same `cmd` naming, so the project stays consistent. The name `parameter` does not collide with the enclosing `parameters` array, though the two names are close enough that I need to write them carefully. No new test is required. If there are tests for `CreateCustOtherName` or the search path, they should still show that date keys arrive as `DateTime` and other keys as `NVarChar` with size 500, all prefixed with "@".